The three callbacks that schedule ShowLatestEntryAsync on the thread pool name their lambda parameter `action`. That parameter is really the WaitCallback state object, so the name misleads readers. Rename it so the code reads as what it is, with no change in behaviour.

dataPanel_DataLoaded, dataPanel_DataViewLoaded and the third handler guarded by IsVisible and _reloadRequired all queue ShowLatestEntryAsync through ThreadPool.QueueUserWorkItem. Each uses a lambda whose single parameter is called `action`. QueueUserWorkItem passes that parameter the optional state object, which is null here. It is never a delegate or an action. None of the lambdas read it, but the name suggests otherwise, and someone could take it for a callback to invoke.

I am renaming the parameter to `state` in all three places, which matches the WaitCallback signature. A discard would also be possible, but whether the language version supports lambda discards still needs a look, and `state` is clear regardless. Nothing else changes. The _reloadRequired reset and the visibility checks stay exactly as they are, so there is nothing new for a test to pin down beyond a successful build.